The C# interop layer for the native core has two naming problems. Its `TaskStatus` enum clashes with `System.Threading.Tasks.TaskStatus`, so any file importing both namespaces gets ambiguous references. And the first conversion mode is named `JpegToJxl`, which no longer matches what that mode does: shrinking JPEGs. Rename both so callers compile cleanly and read accurately.

The bindings define `ConversionMode` with `JpegToJxl = 0` and `JxlToJpeg = 1`, plus a `TaskStatus` enum that starts at `Pending = 0`, `Processing = 1`. The `ProgressCallback` delegate takes a `TaskStatus` parameter. Because `TaskStatus` has the same simple name as the BCL type, any file that imports System.Threading.Tasks and this namespace together has to fully qualify one of them. I'm renaming it to `QTTaskStatus`, which matches the `qt_` prefix the native functions use. I'm renaming `JpegToJxl` to `ShrinkJpeg` so the mode name describes its behaviour.

The numeric values must stay exactly the same, because the native side interprets them directly. Only the names change, so marshalling and the callback signature keep their layout. Every caller of these enums needs updating, and that probably includes the progress handlers and the UI code that picks the mode. A test should check that `ShrinkJpeg` is still 0 and that the `QTTaskStatus` values are unchanged.